In the dialog shown when a player receives a present, pressing its close button does nothing to end the dialog. The dialog only finishes when an OK-type button comes in, so the player can get stuck. Closing it should dismiss it with an "OK" result and advance the tutorial.

DialogButtonClicked in DialogPresentBoxReceivePresent switches on the button type. Only GlobalDialogButton.ButtonType.OK is handled there: it calls V2Tutorial.Act with "action_close_dialog_receivedpresent" and builds a Hashtable with result "OK". Every other type goes to messageReceiver. The button this dialog uses to dismiss is probably of type CLOSE, so that press falls through to the receiver and the close path never runs. The fix is to match CLOSE in that case instead of OK. I keep the result value as "OK" so callers that check for it behave as before. I update the summary comment to match.

I still need to check that the dialog's prefab does not also have an OK button that relies on this case. After this change an OK press would go to messageReceiver. A test should press CLOSE and check that the tutorial action fires and the result is "OK", and that other button types still reach messageReceiver.